When registering a connection through this proxy, a successful registration can invoke the caller's callback twice. It fires once inside the task continuation and again at the end of the method. Callers expect exactly one notification per successful registration. The duplicate can trigger repeated handling downstream.

The method attaches a ContinueWith to the registration task. On success, that continuation calls callbackAction with t.Result. Its failure branch throws a wrapped exception, which only faults the continuation task. Later, after the checks pass and _connectionId is stored from task.Result.ConnectionId, the method calls callbackAction(task.Result) again. The existing comment already admits a caller may receive it twice. I keep the final call and drop the continuation's success branch. The final call runs only after all checks pass and after _connectionId is updated, so the callback sees consistent state. The continuation call may also run on another thread, before the connection id is stored.

I leave the continuation's faulting branch as it is. A test should complete registration successfully and assert the callback is invoked exactly once. It should also assert _connectionId is already set when the callback runs. A second test should check that a failed registration does not invoke the callback.